In the UPC-E checksum code, `appendCheckSum` stores the codeword digit string in a one-letter variable named `s`. That makes the expansion to UPC-A harder to follow. The variable should have a name that says what it holds. Behaviour, including the computed check digit, must stay exactly the same.

Right now `appendCheckSum` turns `codewordSeq` into a string `s` and takes the seventh character as `last`. It then builds a UPC-A string by picking substrings of `s` and padding them with zeros, choosing the layout by whether `last` is at most '2', equals '3', equals '4', or is something else. Finally it passes `'0' + checkDigit(upca)` to `ConvertUtil.appendChecksum`. The logic is fine, but every branch reads `s.Substring(...)`, and a reader has to look back to learn that `s` is the digit string. The same naming and constants cleanup is going on in the neighbouring encoder classes. I'll rename `s` to `digits` and change nothing else.

The rename touches only this method's local. No other code or signature changes, and the indices (`[6]`, `Substring(0,3)`, `(3,3)`, `(4,2)`, `[5]`) and the comparisons stay as they are. A test should pin down the check digit for one input in each of the four branches (last digit 0–2, 3, 4, and 5–9), so the result is the same before and after the rename.